The window setup code for the dark title bar, rounded corners, border color and app icon is hard to read. The DwmSetWindowAttribute import uses terse parameter names, and the local variables passed to it have names that don't match what they hold. One called useImmersive holds the corner preference, and another is called icoBmp2. Please give these clear, accurate names so the code says what it does. Runtime behavior must stay exactly the same.

The window setup makes three DwmSetWindowAttribute calls. Attribute 20 gets 1 to turn on immersive dark mode. Attribute 33 gets 2 for round corners. Attribute 34 gets 0x002E2E26 as a BGR border color. The variable names work against the comments. sysbd holds the dark-mode flag. useImmersive holds the corner preference, not the dark-mode setting its name suggests. borderBlack holds a dark grey-green color, not black. The icon code stores the result of LoadAppIcon("kinetic_logo") in icoBmp2, which hints at a bitmap and a first copy that doesn't exist. The extern's parameters attr, val and sz are abbreviated too.

I'll rename these to darkMode, cornerPreference, borderColor and logoIcon. I'll spell out the extern's parameters as attribute, value and size. This is a naming-only change. The numeric attribute IDs, values, the size of 4, the try/catch and the null check on the icon all stay as they are. I'm considering named constants for 20, 33 and 34, but the inline comments already label them and I want to keep the scope small. Parameter names in a DllImport signature don't affect marshalling, so renaming them is safe. The locals are used only inside their try blocks, so nothing else in the file needs updating. There's no new behavior to test. A build, plus a quick check that the dark title bar, rounded corners, border and icon still appear, covers it.